Several local variables across the UI and controller scripts have misleading or misspelled names. Examples are "staackCount" in the backpack stacking loop, "Field" for a resource entry, "b", "_t", and "controller" holding a Vehicle. They make the code harder to read and maintain. They should get clear, accurate names with no change in behavior.

In the backpack panel, the loop that merges a picked-up resource into existing slots reads the slot's BaseObject.StackCount into a local called "staackCount". That is a typo. The loop compares oldCount + result against that value. If the sum fits, it calls ResetGridItem with the sum. Otherwise it fills the slot to the cap and subtracts the difference from result. The name is only cosmetic, so I'll rename it to stackCount everywhere it appears in that block and leave the comparison and arithmetic untouched.

The same cleanup applies to other scripts with poor locals. In the to-be-found panel, "Field" holds a resource entry, so it becomes resource. "b" becomes bullet. "_t" becomes needObject. In VehicleController, "controller" actually holds a Vehicle, so it becomes vehicle. I need to rename every use in each scope, and check that no new name shadows an existing field or parameter. Behavior must stay identical, so a compile plus a quick pickup-stacking check is enough. Overflow across slots should still split exactly as before.